The headless runner that reads commands from standard input can only press keys and ask for the scene name. Driving the game's menus therefore needs clicks, drags, typing into fields and a way to read what is on screen. Scenes that name the game's scripts also need those scripts loaded before the first scene opens. Please make the menus scriptable from stdin.

Today Main loads the scene named by the first argument, or "Menu_scene" by default, runs a frame, and then reads lines. The only input it can send is "key", which presses a KeyCode and advances one frame. Scenes refer to components by type name, so the "Game" assembly has to be loaded before the first LoadScene. Otherwise those references probably fail to resolve. I load it by name up front instead of pulling in a type from it, which keeps Program free of any compile-time reference to the game's code.

I am adding four commands: click, drag, type and screen. Each input command hands its target to Host and runs a frame only when Host reports that the action happened, so a miss does not advance the game. "drag" takes exactly a target and two numbers, parsed with the invariant culture. Any other count throws FormatException. "type" splits once, so the typed text may contain spaces and may be empty. "screen" writes Host's text with Console.Write, not WriteLine, so whatever ends the text comes from Host. Host needs the matching methods. Tests should cover a click that misses and runs no frame, a drag with the wrong argument count, and typed text that contains spaces.